In the position-building code of RMissing, the vertical screen coordinate of each cell's row is stored in a variable named as if it were an X coordinate. This makes the layout math confusing to read and easy to misuse next to the real X values. Only the name should change, not the behaviour.

The method computes a horizontal offset, spanX, and a running x value, firstPx, stepping by cellWidth once per cell. The vertical line is computed separately. It takes Screen.height, subtracts the top margin scaled from designH to the canvas RectTransform height, and subtracts half a cell. That value is then passed as the second component of the Vector2 handed to Camera.main.ScreenToWorldPoint. It is clearly the y coordinate, but it is called px, which sits right beside firstPx and spanX and reads like another x value. A later edit could easily swap them by mistake.

I'm renaming it to py at its declaration and at its one use inside the loop. This is a pure rename: the arithmetic, the loop and what gets added to _posLst stay the same. I should check that nothing else in the method already uses the name py. A test would only need to confirm that the world positions in _posLst are identical before and after the rename.